The C-scan form no longer builds against the reworked shared settings. CommonDevices is now reached as a static class in the TALTEREX namespace, and the scan increments are no longer held in the same numeric type as the scan width and length. The form must compile again and its scan summaries must keep showing the same values: length, width, both increments and the derived sample counts. The animated scroll to a position must also stay reliable: however often the animation is started or stopped, each tick should move the view only once.

The form opens with a plain `using CommonDevices;`. That only works if CommonDevices is a namespace. It now appears to be a static class inside TALTEREX, so the directive has to become `using static TALTEREX.CommonDevices;`. The other partial file of CScanForm already uses that exact form, so the two halves of the class should match.

The summary builders use `Common.CScanWidth / Common.CScan_SaveEveryPosition` and `Common.CScanWidth / Common.CScan_VerticalIncrement` as integer sample counts. They also pass both increments straight into `Utilities.DisplayMesurment`. CScanLength and CScanWidth still go to DisplayMesurment with no conversion. The settings panel now writes `(decimal)Common.CScan_VerticalIncrement` and `(decimal)Common.CScan_SaveEveryPosition`. From that I infer the increments are probably now a floating type, while width and length stay in whatever type DisplayMesurment accepts, probably decimal. The two divisions therefore no longer produce an int. I want explicit conversions at each use rather than changing DisplayMesurment's signature or the field types. Other callers depend on both, and the settings panel already uses the casting approach, so the conversions stay local to this form. The `(int)` cast truncates toward zero, which matches the old integer division for positive widths and increments. A zero increment would still be a problem in the division, and that is no worse than before. The decimal cast of a float or double can throw for values outside decimal's range, but realistic increments are tiny numbers. Both summary methods format the increments, so both need the same casts. The sample counts appear only in the first method.

The animation part is less about the type change. `AnimationTimer` is a field created with `new System.Windows.Forms.Timer()` in the other partial file, not a designer-wired component. Nothing visible guarantees that `AnimationTimer_Tick` is attached before the interval is set and the toggle runs. I need the handler present exactly once. Adding it with a bare `+=` at this point would stack another subscription on every call, and each tick would then step `incrementX`/`incrementY` several times, so the scroll would run faster and could overshoot. Removing and then adding the handler is harmless when nothing is attached yet. It also keeps a single subscription however many times the method runs, including the call that the comment says only stops an already running timer. Subscribing once in the constructor would also work. Keeping it next to the timer setup makes the dependency obvious, though, and survives any path that skips construction-time wiring.

Elsewhere, I still need to check that no other place in CScanForm subscribes `AnimationTimer_Tick`. An existing subscription there would not double up, because the remove-then-add drops it first. I'll also check other uses of the increments in this file, where the same casts may be needed.

A test should build a summary with known width and increments and assert that the sample counts equal the truncated quotients. It should also assert that the increment lines format the same as the settings panel shows them. For the timer, calling the animate method repeatedly should leave the view moving by one increment per tick, and toggling it off and on should not change that.